Graph queries can follow outgoing edges filtered by node type and edge type, but there is no way to limit a hop to edges added after a given time. Views such as "what was linked recently" have to fetch every connection and filter on the client. The query builder should let a caller restrict an outgoing hop to edges added since a chosen moment, and leave existing queries working as they do now.

Right now each `Out` call appends a `Step` with `Op = "Out"` and optional `NodeTypes` and `EdgeTypes` arrays. `Step` has nowhere to hold a time, so a server-side filter cannot be expressed. I am adding a nullable `AddedSince` to `Step`. Null means no time restriction, so any step built without it stays as it is. The array overload of `Out` gets an optional trailing `addedSince`. I am also adding an `OutWhere` helper that takes a single target node type, an array of edge types and the time. That form is awkward to reach through the existing string overload. I am renaming the single-string parameter from `nodeType` to `targetLabel` to say what it filters. Any caller that passes it by name as `nodeType:` will break, so I need to search for those.

I am not overloading the single-string `Out` with a time, because a third optional parameter there makes null-argument calls ambiguous. Several call sites in the node components pass only node-type arrays. Those now pass `null` for edge types explicitly so they bind to the array overload without doubt. The server still needs a look to confirm it reads `AddedSince` from the serialized step and filters on the edge's add time. Tests should check that `AddedSince` is serialized when set and left null otherwise. They should also check that plain `Out` calls produce the same steps as before, and that `OutWhere` wraps a single node type and leaves a null type as null.